In FillListeVop, the method that fills the main list view with open items and dunning data, several local names say nothing about what they hold. The row counter is called hä_Vorhanden and has a non-ASCII character in it. The reader ordinals are ify and ify1. The per-column loop variable is _mvLV, the truncated note text is test, and the fGesamt value is gesamtRsum. This makes a long method hard to read and maintain. Rename these locals so each name states what it holds, and use the names that the sibling list-filling code is adopting. Behaviour must stay exactly as it is.

FillListeVop reads rows from a data reader into an array of BetterListViewItem. It counts the rows in hä_Vorhanden and sums fRestWert into summe. At the end it writes "Positionen : " plus the count into allepos and the rounded sum into betragos. Before the loop it takes ordinals for datumMahnung and Mahnstufe into ify and ify1, which only feed the balloon tooltip text. It then builds one mainViewDataTypes per entry in _columns, in a variable named _mainViewLv. Inside the loop there are two near-identical branches. Each walks _mainViewobj with a loop variable _mvLV and cuts the cText note to its first 10 characters plus "..." when it is longer than 10, holding that in a variable called test. One branch also keeps the fGesamt string as gesamtRsum, and later compares it against "0,00" when picking a group.

There is nothing functionally wrong here. The problem is that the names hide intent. ify and ify1 differ by one digit, and you can only tell which is the Mahnstufe ordinal by going back to the GetOrdinal calls. The identifier hä_Vorhanden is unclear in meaning and contains an umlaut. The sibling method in the other list-filling code is being cleaned up the same way: anzPos for the count, columnDetail for the column descriptor, and ordinal names spelled out. Using the same vocabulary lets the two methods be read side by side.

My choices are these. The count becomes anzPos, matching the sibling. The two ordinals become mahnDatumIndex and mahnstufeIndex. Both the construction variable and the foreach variable become data and columnDetail. The truncated note string becomes display. The fGesamt string becomes hauptforderung, because it is the main claim amount that decides the group.

I keep this to a pure rename. I could also fold the duplicated column/note-truncation loop into a helper. I could replace the repeated dr.GetOrdinal("fRestWert") and dr.GetOrdinal("fGesamt") lookups inside the loop with cached ordinals. I could also replace the string compare against "0,00" with a numeric check, since that compare probably depends on the culture. Each of these is worth doing, but each changes behaviour or structure. Mixing them into a rename would make the change harder to review, so I leave them for a separate pass.

The risk is in getting every use. gesamtRsum is declared in one branch and read much later in the else-group logic, so both places must change together. hä_Vorhanden is used at the top, in the loop and in the final label. ify and ify1 appear in two tooltip builders, and I have to keep their order: Mahnstufe first, then Mahndatum. The pair was easy to swap under the old names, so I check that mahnstufeIndex sits where ify1 was. The compiler catches any name I miss. Only a swap between two existing ints would compile silently, which is why I check the tooltip text carefully. The other names that look like candidates (kbestellung, notizen, sperreLvl, kundenNr) already read fine, so I leave them.

For testing, no behaviour should move. A useful check loads a known result set before and after the rename. It should confirm that the "Positionen" label shows the same row count and the "Gesamtbetrag" label shows the same sum. The tooltip should read "Mahnstufe <stufe>\r\nMahndatum <datum>" with the values in the right slots. Notes longer than 10 characters should still show truncated with "...", and shorter notes should show in full. A row whose fGesamt is "0,00" should still land in group index 3.